Wallet balances held in memory drift from the database. When money moves through WalletAPI's instant transfers, when a withdrawal request amount is updated, or when WalletAPI opens a new wallet, the in-memory wallet records are not refreshed. MAKE_TRANS_ENTRY writes balances from those records, so a later entry can overwrite the database with stale figures and lose earlier movements, and a newly opened wallet may not be found by tag. After any of these writes, the cached Balance and Pending for the profile's wallets should match the database.

Today ht_User_Account_Info holds one CMT_USER_ACCOUNT_INFO per account number, with Balance and Pending, and MAKE_TRANS_ENTRY computes and writes balances from it. Other writers bypass it. MAKE_WALLET_TRANS_INSTANT in WalletAPI, the path at the UserID update near the withdrawal amount, and OPEN_AN_ACCOUNT all change the database only. The cache stays behind, and the next MAKE_TRANS_ENTRY writes the stale value back. A wallet opened by WalletAPI probably never shows up in ht_User_Account_Info, ht_User_Account_Rsk or ht_User_Account_BY_ID.

I could make each writer apply its own delta to the cache, but that copies WalletAPI's arithmetic and breaks when it changes. Instead I'll reread a profile's wallets with GET_USER_RISK_BY_CURR_v2, passing empty Key and Currency, and copy Balance and Pending onto the cached objects. When an account is missing, I build an entry from the risk row, using the profile's email when ht_User_Info has one and an empty string otherwise. I register it in all three tables and only append to the BY_ID list when the entry is new, so the list gets no duplicates. The transfer paths only know account strings, so an overload maps each account to its cached Profile. It tolerates null accounts, including a null oReq.oReq, and skips accounts that are not cached. OPEN_AN_ACCOUNT syncs only when AccountNo > 0.

Tests should pin down that an instant transfer followed by a MAKE_TRANS_ENTRY leaves both movements in the balance. They should also check that a wallet opened through OPEN_AN_ACCOUNT is returned by GET_USER_ACCOUNT_BY_TAG_v2 with the database balance, and that the update at the UserID path is reflected in Pending.